Converting a unit with a custom PID back to the default one on the Misc tab only works for units built on the FT232B chip. A unit on an FT X-series chip, such as an edlNet, is not converted: the check for the custom PID misses it and the EEPROM write targets the wrong chip. Both chip kinds should convert the same way. Also, after the placeholder entry leaves the unit list, the box should plainly show the unit that was chosen, including its custom PID label.

The conversion handler calls GetPID, which fills ObjEE_Struct or ObjEE_StructX depending on the chip. It then decides between 24577 and 24597 by looking only at ObjEE_Struct.ProductID. SetPID always calls WriteFT232BEEPROM. For an X-series unit the reading lands in the X struct, so the check goes the wrong way, and the write also goes to the wrong EEPROM. The fix is to test 57512 in either struct and copy the chosen ProductID into ObjEE_StructX too. SetPID should then ask GetDeviceType and write the X-series or FT232B EEPROM to match. I could write both EEPROMs every time, but that would write to a chip the unit does not have. Matching GetPID's own split is the better choice. A chip that is neither kind falls through the Select Case without a write, and how FT_Status is handled then probably still needs a look.

The combo boxes have a related problem. After RemoveAt(0) drops the placeholder, the shown text can be stale before i - 1 is selected. Clearing SelectedIndex to -1 first makes the later selection a real change. Reselecting now fires the handler again, so the WiFi read test has to expect its error message twice.

In the tests, the edlNet device gets Chip="FT_DEVICE_X_SERIES", and the test name now says either chip converts. The Convert helper becomes a function that records the box text right after selection. The test should pin "Marathon edlNet - NT1 - E0AD= Custom PID" as that text and 6015 as the resulting PID.